Playlist generation for a channel misbehaves when the profile's order string contains empty entries, for example a trailing comma or a doubled comma. When generating a time slot fails, the caller currently gets an empty result only by way of an exception that the code relies on. The track and artist totals that drive the 25 percent calculations are also inflated, because they grow with the number of order lists loaded. Blank entries in the order string should be ignored, a failed slot should simply give an empty list, and the totals should reflect the profile's actual size.

Today the profile order string is split on commas with no options in two places: the loop that builds orderList and LoadDistinctOrder. A string like "1,,2," therefore yields empty strings. LoadDistinctOrder keeps one empty entry, and its doc comment says so. LoadState later passes each order to Convert.ToInt16 for PlayOrderId. I expect Convert.ToInt16 of an empty string to throw, though that needs a check. Either way a blank id is never meaningful. I'll pass StringSplitOptions.RemoveEmptyEntries in both splits, since they must stay consistent with each other, and I'll update the summary to say empty entries are dropped. Entries that are only whitespace, like " ", still get through. That is out of scope for now.

The next problem is the totals. LoadState sets TotalCount and TotalArtists on every Playlist from localDatabase.ProfileCount and PlaylistCount with profileId. The existing comment already says these are profile-wide figures, so every list carries the same values. The aggregation loop then sums them, which multiplies the real total by the number of distinct orders. That skews the "25 percent of the total of profile tracks" figure that follows. I could take the first element's values, but that needs an empty-list guard. Using Math.Max over the lists gives the same profile value, stays at 0 for an empty list, and does not depend on the ordering of the lists. I'll also reword the comment from "adds" to "carries" so it no longer suggests the values are summed.

Third, GenerateTimeSlot returns null on failure. The comment says the "extra ordering below" then throws and the catch returns the empty initial list. Using an exception for control flow like this is fragile. It also means the state-storing section after it, which its comment says should always run, is skipped. Coalescing with ?? new List<PlayItem>() makes the empty result explicit and lets that code run. I still need to confirm that the code after it behaves correctly with an empty list and that storing state on a failed generation is really intended.

Tests should cover several cases. LoadDistinctOrder on "1,,2,1," should return ["1","2"]. The order-list build should ignore blanks while keeping repeats. The totals computed from several playlists should equal one profile's count, not a multiple of it. And a forced GenerateTimeSlot failure should give an empty, non-null list.